The BillNumberId property on this LINQ to SQL entity is not declared as the entity's primary key. It is also re-read from the database after every submit. Updates and deletes should identify the row by its identity value, and that value should be fetched only when a new row is inserted.

BillNumberId maps to a Decimal(10,0) NOT NULL IDENTITY column. It is marked IsDbGenerated, and AutoSync is set to Always, so the DataContext reads the value back after both inserts and updates. It is not flagged IsPrimaryKey. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for updates and deletes. Without one, the entity is probably treated as read-only or cannot be changed reliably. An identity value never changes after insert, so syncing it on updates is only a wasted round trip. I'll add IsPrimaryKey = true and switch AutoSync to OnInsert. I'll also correct the doc comment so it says "after every insert".

I still need to check whether another member of this class already carries IsPrimaryKey. If it does, this would create a composite key, and I'd need to rethink the change. A test should insert a row, confirm that BillNumberId gets the generated value, then update and delete that same entity through the DataContext.